The node collection's Contains and CopyTo misbehave. Contains asks each stored definition whether it equals the Node passed in, so it depends on how definitions compare themselves to a Node and likely never matches. CopyTo writes raw definitions into a Node array, which fails or produces the wrong contents. Contains should find a node whose wrapped definition is stored, and CopyTo should fill the array with real nodes.

Right now Contains loops over m_keyArray and calls each definition's Equals with the Node argument. A definition being equal to a Node depends on whatever Equals that definition type has, so a node that wraps a stored definition probably isn't found. CopyTo calls m_keyArray.CopyTo straight into a Node[], which puts definitions where nodes are expected. With a non-matching element type, that probably throws at runtime.

For Contains I'll compare by ID. Each key's ID is checked against item.NodeDef.ID. A null item returns false, which guards against dereferencing null. For CopyTo I'll enumerate the collection itself so the nodes come from the same place the enumerator gets them, and write them in from arrayIndex onward. There's no bounds check, so a too-small array still throws. Tests should cover three things. Contains returns true for a node wrapping a stored definition and false for null and for an unrelated node. CopyTo fills the array at the given offset with nodes whose NodeDef.ID values match the keys in order.